Right now the parameters holder has nowhere to keep the values supplied for the template or report that is about to be built. Callers need a place to set those values before generation, so the run can read them as a set of values keyed by parameter name.

ParametersHolder today sets its Description to "Parameters" in the constructor and has the static Key. It has no state for values that belong to the next template or report run. I'm adding a private dictionary keyed by parameter name. It is exposed read-only as TempParameters, returned as an IDictionary, and replaced wholesale by SetTempParameters. Consumers probably hand these values on, for example into an ExpressionCalculatorContext, which also copies its input dictionary. I don't want per-key setters scattered around, because a run should see exactly the set it was given and no leftovers from an earlier run.

There are two edge cases. A null argument resets to an empty dictionary, so readers never get null. A non-null argument is copied, so the caller can change its own dictionary afterwards without affecting the stored one. One caveat: the getter returns the live dictionary, so it can still be written to through it. A test should cover that null gives an empty TempParameters, that the values are copied rather than aliased, and that a second call replaces the first set completely. The callers that fill these values still need a look.